The bag-view panel hard-codes the backpack page size (20) in its slot array and in its title. It also hard-codes its drag/drop reference base (4000). The bag window and hotkey bar repeat the same kind of magic numbers. If the backpack size or slot-reference scheme changes, these copies drift apart. The UI should take these values from the shared game rules so they stay consistent.

In BagViewPanel the slot array is sized with a literal 20. Each ItemSlot gets SlotRef = 4000 + i, and the title shows used over a literal 20. BagWindow does the same with 20 for page arithmetic and uses Equipment[14] for the worn backpack. HotkeyBar decodes references with the literal ranges 2000–2015 and 2100–2105. Nothing ties these numbers together. If one place drifts, page maths, slot addressing and title counts stop agreeing, and nothing flags it.

I am replacing the literals with named values on Rules: BackpackSize, BagViewRef, EquipRef with EquipSlotCount, and QuiverRef with QuiverSize. The equipment index becomes EquipSlot.Backpack. I prefer this to local constants in each panel because these values are shared game rules. The reference bases are a protocol between the slots that produce them and the decoders that read them. The constants need to equal the current literals so behaviour is unchanged, and that still needs checking. The grid comment about "4x5" and the comments that say "0 to 19" or "over 20" stay as they are. A test should assert that BackpackSize matches the slot count and that a bag-view slot's SlotRef round-trips to the right index.